Filtering process records by AddTime ignores the date the caller passes. Any non-null AddTime returns rows from the current calendar year on the server clock, whatever year was asked for. Querying last year's records is therefore impossible. Separately, saving a record whose ExtendData is null fails instead of storing NULL. The year filter should respect the supplied date, and a missing ExtendData should be stored as NULL.

In the query builder, the AddTime branch appends "AND  YEAR(AddTime)= @AddTime" and fills the Int parameter from System.DateTime.Now.Year. The argument is only null-checked and its value is never read. The existing comment even says so, which makes it sound intended, but a caller filtering on a date clearly means that date's year. The fix is to read AddTime.Value.Year. I'm keeping the Int parameter and the YEAR() comparison instead of switching to a date-range predicate. That keeps the parameter type and the SQL clause unchanged, and the change stays minimal. The comment has to be rewritten too, so it no longer documents the old behaviour. The remark about the clause lacking a leading space still applies.

In the parameter array builder, @ExtendData is an Xml parameter whose SqlValue is model.ExtendData directly. A C# null there probably doesn't become NULL in SQL; ADO.NET tends to treat a null value as not supplied, which makes the call fail. Wrapping it as (object)model.ExtendData ?? DBNull.Value sends an explicit NULL. The other parameters in that array may have the same exposure and probably need a look, but ExtendData is the optional one in this case. Tests should check two things. First, filtering with an AddTime from a previous year returns that year's rows and not the current year's. Second, inserting a model with ExtendData null succeeds and stores NULL.